The studio export job tests operate the photo booth and export panels without checking that a user could reach what they touch. Dropdown choices are made by assigning values in code, so a dropdown pushed off screen or given no size would still pass. The shared click helper now requires its target to be on screen by default, and the pose panel's animation list items have no size, so those clicks need an explicit exception. The tests should confirm that every control they drive is reachable, and they should document the animation list exception.

In the pose section, the test clicks the second and third toggles of the "Animation" list with a plain `Click(item.gameObject)`. `Click` now defaults `onScreen` to true and calls `AssertOnScreen` first. That list comes from the first commit, which gives its items no size (the README records this). A centred pointer cannot land on them, so the default check would fail even though the toggles work. The helper already has a way out, `onScreen: false`, and these clicks should use it. I'll extend the comment above `Choose(EditMode.Pose)` to say why, so nobody later "fixes" it back.

The dropdowns are a different gap. The mode dropdown, the manual pose dropdown `poses[0]`, the capture size `presets` dropdown and the export `quality` dropdown are all driven by assigning `.value`. That never goes through `Click`, so nothing checks they can be reached. I could open each dropdown with a click and then click an option in its popup list. But that depends on the dropdown template's generated items and adds frames and fragility, when what the tests care about is what the chosen value does. Calling `AssertOnScreen` on each dropdown's game object just before the assignment gives the reachability guarantee and keeps the value-driven flow.

Placement matters. I check `modes` after the animation clicks, right before switching to `PoseMode.ManualPose`, when the panel is in the state the user would act on. `poses[0]` is checked only after a frame has run in manual mode, once the animation list is gone and the pose dropdowns exist. I check `presets` after the capture size panel is built and its view size is asserted. I check `quality` right before it is changed ahead of the second export. The input fields filled with `Type` likely get their own handling inside that helper, which I still need to confirm rather than assume.

Afterwards the tests should still pin down the same behaviour: the mode dropdown lists `PoseModeList`, each of the two animation items gives a distinct state, the manual pose choice changes the state, the square preset and typed sizes apply, and shrunk textures halve the image sizes. On top of that, each driven dropdown should be proven on screen, and only the sizeless animation rows should be exempt.